The commands that subclass a model from the library, copy one, or copy one for modification all hand a view predicate to the project, wrapped in a delegate type from AddInDataSource whose name, idr, says nothing about its purpose. Anyone reading these handlers cannot tell what the wrapped callback is for without tracing it elsewhere. The type should have a descriptive name that reflects its role in checking library models, so these call sites and others read clearly. Behaviour must stay exactly the same.

Each of the three library handlers reads the model name from command.GetCurrentValue(). It wraps one of its own predicates (IsViewEditable, IsViewSelectable or IsViewVisible) in new AddInDataSource.idr(...) and passes that to A(), a() or B() on GetProjectContext().A(). If the returned ExperimentRunner clone is non-null, it records an AddModelAction through HUX. The copy handler first gates the call on N(name). The delegate type's name is unclear and hides that it is a check applied to library models, which is the whole problem.

I am renaming the type to LibraryModelCheck rather than replacing it with a generic Func. A Func would mean changing the parameter types of A, a and B and every caller of them. A rename keeps the signatures and the delegate's shape intact and touches only the declaration and its usages. The three construction sites here switch to the new name. The declaration inside AddInDataSource and any other place that names idr still need a look and must be updated in the same change, or the build breaks. The compiler will point at any I miss.

Nothing about the logic changes. The same predicate still goes to the same method, the null-clone path still adds nothing and records no undo entry, and the N(name) guard stays. Tests should confirm the project still builds. They should also confirm that subclassing, copying, and copying for modification from the library still add a model with the matching undo text, and still do nothing when no clone comes back.